The comic viewer's Close, Next page and Previous page buttons play their click sound through a bare number passed to AudioController.PlayOneShot. Nobody can tell which clip that is, and it breaks silently if the clip list is reordered. The sound should be chosen by a readable name instead.

In ComicController, the button switch calls AudioController.PlayOneShot(6) for Close, NextPage and PreviousPage before doing the page work: leaving the comic, clickNext, or stepping currentPage back with Mathf.Max(currentPage, 0) and updateComicPage. The 6 is an index into the audio clip table, and only whoever wired up the table knows it is the button click. The same 6 appears in PopUpSystem and GameViewController, and a 5 for the close sound appears in the feed, play and job pages. So I'm switching all of these to named clip IDs together, not just fixing this one file.

Here I use the click-button ID in all three cases, because they currently play clip 6 rather than 5. That keeps the sound the same. This only works if the named ID maps to index 6, and I still need to check that mapping in AudioController. A test or quick playthrough should confirm that each comic button still plays the same clip as before.